The display boards (this form and the other board forms) close badly under Mono. When Escape or the close button is pressed, the form is disposed while its Load handler is still running. Mono cannot finish showing a form that is disposed in its own Load. Closing a board should work the same on Mono as on Windows.

Load calls showDaegiDisplay and then AnneSet. AnneSet is a loop that keeps running until escExit is true, so Load does not return while the board is up. Today btnclose_Click and the Escape branch of the KeyDown handler set escExit and then call Me.Dispose right away. That disposes the form from inside its still-running Load, before Show has returned, and Mono cannot finish showing a form disposed that way. Only putting Dispose after AnneSet in Load is not enough, because that still runs inside Load. So I let the handlers only set escExit. Then, after AnneSet returns, Load queues Dispose with BeginInvoke, and it runs once Show has returned.

The other board forms have the same pattern and need the same treatment. The comments that say escExit must come "before Dispose" need rewording. A test should close a board by Escape and by the close button and check that the form ends up disposed. It should also check that nothing was thrown on the UI thread. The test helper probably has to collect exceptions from posted actions to make that check.